In the task editing controls, the task type, priority and status drop-downs accept typed text. A user can enter a value that matches no item in the list. These fields should only allow choosing one of the listed entries, so stored tasks always hold a valid value.

Right now statusComboBox, priorityComboBox and taskTypeComboBox keep the default ComboBox style. That default is an editable text box with a drop-down, so free text can be typed in. Code that reads the selection probably expects SelectedIndex or SelectedItem to point at a real entry. Typed text would leave it at -1 or leave Text holding something unknown. The simplest fix is to make each box a DropDownList in the designer-initialized properties. I prefer that over validating on save or handling TextChanged, because the control can then never get into a bad state. The same problem exists in the other controls that have priority, status and model combo boxes, so I am changing those to match.

One edge case is that a DropDownList cannot show a value that is not in Items. Any code that assigns Text or sets a value not in the list needs a look, since it will now quietly fail to select anything. A test should set a task's type, priority and status, open the editor, and check that the boxes select the matching items and that saving keeps them.